In Cao Thấp, once a round's timer runs down to 00:00 the server has already paid out, but the screen doesn't update. The next guess is refused with "Bạn chưa bắt đầu lượt chơi!". When time runs out, the client should show the ended round and the paid balance without any press from the player.

In its final-second branch, CountTime sets txtTime to "00:00" in white and then breaks out. Nothing else happens, so the panel stays in mid-round. The server has settled the round on timeout and paid the winnings. The client only learns this when the player presses Cao or Thấp, and that press is answered with the "not started" message. The simplest fix is to call GetState() right before the yield break. The state reply then carries the ended round, and the existing handling can bring back btnPlay, clear the history and refresh the cash. This should only run when the countdown reaches zero on its own. If something outside clears checkCountTime, the countdown stops on a different path and should not trigger a request. I'll also update the doc comment to match.

For tests, the existing zero-second case should now expect btnPlay to be active after pressing Cao, and the refusal message should not appear. I'll add a new test with a one-second round and no input at all. It should check that the balance returns to 50,000, btnPlay shows, listLichSu is empty, and a new round can start afterwards.